The GUI project no longer builds cleanly. Unqualified references to `ClickTracking` in several controls, including the map area rotator, are ambiguous or resolve to the wrong symbol. Other files have stale or missing `using` directives. Every reference should resolve to the intended click-tracking class so the project compiles again.

In the static constructor of `MapAreaRotator` I call `ClickTracking.RegisterTerminalElementForClickTracking` and register a class handler for `ClickTracking.GenerateIdEvent`, both unqualified. The enclosing namespace is `Eltador.Gui.SiteContext`. A sibling namespace `Eltador.Gui.ClickTracking` exists, so the name `ClickTracking` inside `Eltador.Gui` probably binds to that namespace before it reaches the class `Eltador.Core.Gui.ClickTracking.ClickTracking`. I fully qualify it here. Renaming the namespace or adding an alias would also work, but full qualification is local and matches how I'm fixing `MapAreaResizer`, `MapCadModelRotator` and the upload control. The behaviour itself stays as it is: the same preview left-button-down registration and the same `OnGenerateId` handler.

Other files need related fixes. `Setting` becomes a static import, stale usings come out, and usings for `Eltador.Gui.Api.Renderer` go in where they're needed. The real check is that the solution compiles. A test could confirm that a click on the rotator still produces a click path through `GenerateIdEvent`.